In ValteNex.Drawing, the Point parser keeps its split pieces in a variable called `kay`, a name that says nothing about what it holds. Give it a descriptive name, consistent with the Size and Rectangle parsers, so the code is easier to read. Parsing behaviour must stay exactly as it is.

Point.Parse splits the input on ',', ';' and '/' and stores the result in `kay`. It throws if there are fewer than 2 pieces, and otherwise builds a System.Drawing.Point from int.Parse of the first two. Where the name `kay` comes from is unclear, and a reader has to work out that it is just the split fragments. I'm renaming it to `parts`, including the comment that says the length must be 2. The Size and Rectangle parsers have the same pattern, so I'm renaming the variable there too to keep the three parsers alike.

This is purely a local rename. The separators, the `< 2` check, the exception message and the parsing all stay the same. Extra pieces are still silently ignored, as before. The returnOnFail overload below calls into this code but does not depend on the local name. A quick test should confirm that "3,4", "3;4" and "3/4" still parse to (3,4) and that "3" still throws the same message.